When a scene is torn down, SceneManager leaves its keep-game handler registered on the long-lived ProcessManager, so later keep-game events can reach a destroyed scene. Separately, camera-position event strings parse wrongly on machines whose locale uses comma decimals. Both should behave correctly on every run and device.

In the teardown path, SceneManager already unsubscribes GameOverCameraPath from ProcessManager.Instance.onGameWin, and the comment explains why: ProcessManager outlives the scene object. The onKeepGame handler, which is probably subscribed elsewhere in this class, is never removed. After the scene is destroyed, ProcessManager still holds a delegate into a dead MonoBehaviour whose fields (mainCamera, cp, m_transform) are already nulled. Reloading the scene would also stack a second subscription. I'll mirror the existing pattern and remove onKeepGame in the same place. I still need to confirm where it is added, so the add and remove stay paired.

The camera event handler splits eventParams on '_' and calls float.Parse on the three coordinates with the current culture. On a locale such as German, "1.5" misparses or throws. The payload is data, not user input, so I'll pass CultureInfo.InvariantCulture to each float.Parse. int.Parse on the position index doesn't involve decimals and can stay as is. Tests should cover parsing the same string under a comma-decimal culture and a destroy-then-reload cycle that raises keep-game.